The Stores getter gives its local array of config pairs a one-letter name, `a`, which makes the nested Pair casts hard to read and check. Sibling code has similar vague names. I want these renamed to descriptive names. Behaviour must stay exactly the same.

The Stores getter reads `_configFileManager.Stores` into a local called `a`, sizes the output array from it, and unpacks each entry. Each stored Pair is (EnterpriseID, Pair(ID, Name)), and the casts throw on any other shape, so the ID and Name lines in the loop each index `a[i]` and cast `.Second` to Pair. With a one-letter name, a reader has to work out that `a` holds that nesting. Renaming it to `pairs` makes the cast chain easier to follow and matches the comment above it. I'm doing a plain rename instead of restructuring into a helper, because the comment ties the getter's shape to the setter. Changing the unpacking could drift from what the setter writes.

Nothing else changes: same casts, same loop bounds, same `ToString` on the name. Alongside this I'm renaming other unclear locals, such as `o`, `stores2`, loop variables named `context` and `store`, and the misspelled `autorizationProxy`, and adding missing `private` modifiers. None of it should alter behaviour. A quick check is that a round-trip of stores through the setter and getter still gives the same EnterpriseID, ID and Name values.